When the grid rows (row index sGXsfl_107_idx) are read back from the posted form, the link values for the prompt images PROMPT_1340, PROMPT_24, PROMPT_25 and PROMPT_26 are not kept. Each one is written into the same slot, imgprompt_18_Link, so only the last value survives. The prompt 18 link also gets wrong data. Each prompt's link should be restored to its own field so every lookup button keeps its link across a post.

In the block that restores per-row control state from the posted form, I read four hidden values, PROMPT_1340_, PROMPT_24_, PROMPT_25_ and PROMPT_26_, each with the row index sGXsfl_107_idx and "Link" appended. Every one of them is assigned to imgprompt_18_Link, so each read overwrites the one before. At the end, imgprompt_18_Link holds the PROMPT_26 value, and the fields for 1340, 24, 25 and 26 are never set from the post. The pattern is clear from the keys: each PROMPT_n_ value belongs in imgprompt_n_Link. So the fix is to send each read to its matching field rather than to drop the reads. This is probably a copy-paste error.

Before editing I need to check that imgprompt_1340_Link, imgprompt_24_Link, imgprompt_25_Link and imgprompt_26_Link are declared in the class. I also need to check whether anything relied on imgprompt_18_Link being overwritten here. The neighbouring reads of the Enabled and Visible values stay as they are. A test should post a row with four different link values and check that each field keeps its own value. It should also check that imgprompt_18_Link no longer ends up with the PROMPT_26 value.